The share-basket class that adds and removes files, builds loader URLs, creates library shares and streams shared files is hard to read and risky to edit. Its locals carry names that say nothing about what they hold, so a reader has to trace each one back to its source. The session key for the basket is typed as a bare string in several places, so one typo would silently lose the basket. Some code is needlessly roundabout or unused. The class should read clearly while behaving exactly as it does now for users, sessions and links.

The class works, but reading it is slow. In AddShareFileImpl the list id lives in a variable called str and the item number in num. GetLoaderUrlImpl and the file-streaming method both call their SecureQueryString string2. The streaming method holds the file URL in str2, the mode in str3, and the download choice in a bool called flag. The null-session guard in the constructor names its exception exception2, and the method that creates the library share returns str3. None of these names say what the value is, and it is unclear why they were picked. Every edit means first working out which str is which.

The fix is to rename in place, keeping every expression as it is: listId and itemId in AddShareFileImpl, deleteItemId in DeleteShareFileImpl, qs for the query-string objects, shareFileUrl, mode and download in the streaming path, e for the exception and result for the share id. I am not wrapping any of this in helpers or moving logic. The aim is code that reads better while doing the same thing, and a wider restructure would be harder to check for equivalence.

The session key needs more care. ClearShareFiles, GetShareFilesImpl and PersistShareFilesImpl each spell out "ShareFiles" on their own. If one of them drifts, the basket is written under one key and read under another, with no error at all. I will point all three at one named constant, SESSION_TOKEN. Its value has to be exactly "ShareFiles", or baskets already sitting in live sessions would vanish after deployment. I need to check where that constant is declared and what it holds. The same move to named constants is going into the event-log base class for its log and source names, so this fits the pattern.

Two spots are clumsy, not just badly named. When filling the View column, the branch for .pot, .ppt, .swf and the grouped cases above them copies row into row2, puts the column name in str2, and joins an object array with string.Concat. Writing row["View"] directly with plain concatenation of the same pieces gives the same HTML, including Share.ID and num converted to text. The brace block around that case can go too. Just before it, the extension is stored in a local used only as the switch subject, so the switch can take the expression directly. In the streaming method a MemoryStream is created and never used, so I will delete it.

Some things must not change. The '+' restore on the incoming query text, the warning logged when ShareFileUrl is missing, the case-insensitive "download" check, AppendHeader versus AddHeader for the two modes, and the Rows.Contains check on the integer item id followed by the Find on UniqueId all stay as they are. The comments already explain the oddities there. The extension switch in the streaming path keeps all its cases and only reads the renamed variable.

Tests should pin down behaviour, not names. An item added and then persisted must come back through GetShareFilesImpl from the same session. A session key set up under "ShareFiles" before the change must still be found, and clearing must null it. GetLoaderUrlImpl must still produce "LibraryFileLoader.aspx?Id=" followed by an encrypted query whose Mode is "Download" or "View". The View cell for a .ppt row must match the old markup exactly. A loader request without ShareFileUrl must still log the warning.